The test-run window talks to the drives on its own. It works out for itself which network object and subindex hold each test-run word, and calls the network read and write directly. Every other place reads and writes words through the drive. If the mapping ever changes, this window will quietly jog or servo-on the wrong object. It also builds the list of online axes and their display text separately from the quick-adjusting window. The test run should reach its words the same way the rest of the tool does, and both windows should share one axis list and one axis label.

Today TestRunForm reads and writes its words with DllFunc.ec_sdo_read and ec_sdo_write. It passes the drive's Station, an object index from its private ObjectIndex helper, and the low byte of the address as subindex. ObjectIndex computes 0x2000 + 0x800 * axis + (address >> 8), which is the rule the class comment spells out. Values travel as int: Read has an out int, and Write hands an int straight to the DLL. The constructor selects the serial-open drives and expands each AxisList into (Servo, axis) pairs. It then formats each pair as the translated slave name, the word for axis, and the axis number plus one. QuickAdjustingForm has the same two pieces of code, copied.

The real problem is that the word-to-object rule lives in two places. The Servo class already reads parameter words per axis into short values for ReadParameters. The test run bypasses that and repeats the rule by hand. I want one owner of the rule, so I route Read and Write through the axis's Servo, calling Axis.Key.ReadWord and WriteWord with the axis byte and address. Then ObjectIndex and the direct DllFunc calls go away. I could instead keep ObjectIndex and make it public on Servo for both callers. That still leaves every caller doing raw SDO calls and casting the result to ErrorCode, though. Asking the drive for a word hides the transport entirely. I still need to confirm that ReadWord and WriteWord address exactly 0x2000 + 0x800 * axis + high byte, subindex low byte. If they differ, the test run would change behaviour.

For the axis list I add two internal statics on Servo, OnlineAxes and AxisText, and call them from both forms. The filter on IsSerialPortOpen and the label format carry over unchanged, so the combo boxes read the same as before.

Moving to short is the edge I need to watch. Jog speed is shown through (ushort)speed, and taking the low 16 bits of a short gives the same value the int path gave. Motor speed was cast to short for display and is now short already, so negative speeds still show as negative. The four position words are each widened through ushort before shifting, so sign extension cannot leak into the 64-bit position. On write, the int from nudSpeed or the servo-on flag is narrowed with (short). That keeps the low 16 bits, which a single word carries anyway. It does mean a value above 32767 goes out as its two's-complement pattern, and I should check that nudSpeed's maximum and the drive agree on that. When no axis is selected, Read still returns Success with zero, and that guard does not change.

Beyond the two forms, the class comment has to change, since it should no longer describe the object arithmetic. Instead it should point at Servo's word access. The error path in the static Write keeps showing the slave name with the translated code. The only difference is that the code now comes from WriteWord rather than a cast of the DLL return.

A test should pin down that, for several axes and addresses, the test run hits the same object index and subindex as before. The jog-speed word should round-trip, and a negative motor speed should display with its sign. Position should assemble correctly from four words, including one with its high bit set. A failed write should still raise the message. Both forms should produce the same axis entries and text for a given set of online drives.